Some of the geometry helpers in the SolviVia.Common.Helpers class still have to be called as static utility calls. This covers the ones that build a sphere, a cylinder or a cone at a Point3D, the ones that build a wire or a face from a sequence of OCgp_Pnt, and Closest, which finds the nearest point between an OCTopoDS_Shape and an OCgp_Lin. Other code is moving to fluent extension-style calls on points, point lists and shapes, and these helpers stick out. They should be callable directly on their first argument, with their behaviour unchanged and existing static call sites still compiling.

CreateSphere, CreateCylinder and CreateCone each take a Point3D as the first parameter and build an OpenCascade primitive there. MakeWire and MakeFace take an IEnumerable<OCgp_Pnt>. Closest takes an OCTopoDS_Shape and an OCgp_Lin, runs OCBRepExtrema_DistShapeShape with the MIN flag, and returns a KeyValuePair of Point3D and distance. Around them, the code is shifting toward extension syntax. Point3D is becoming partial and gains Clone. There are new shape extensions for TransformShape and GetWires. CreatePin and CreateStick in the visuals take `this double`. Helpers that are still plain static read awkwardly next to these.

The smallest fix is to put `this` on the first parameter of these six methods. The containing class already seems to be a static, non-generic class, because other helpers in it take `this` receivers. The modifier therefore compiles without my moving anything. Putting `this` on the existing methods means every current `Helper.CreateSphere(p, r)` call keeps working, and `p.CreateSphere(r)` becomes possible. Wrapper classes are the other option, the way ShapeUtilsExtensions forwards to OCUtils. Here they would only duplicate code I own. Wrappers make sense only for types I can't edit.

Since these extend common types such as Point3D, IEnumerable<OCgp_Pnt> and OCTopoDS_Shape, I should probably check for name clashes in other imported namespaces. A second Closest or MakeWire extension reachable from the same using set would make calls ambiguous or bind them differently. The Drawing extensions qualifying Point3D as SolviVia.Common.Point3D hints that name resolution in those files is already delicate. Receivers can now be null, just as the arguments could before, so nothing changes there. MakeWire's doClose default must stay. Tests should check that the extension form and the static form give the same shapes, for example the same bounding box for a cylinder and the same closed wire when doClose is true. They should also check that Closest returns the same point and distance both ways.